The work-item tests don't drive the UI the way a user does. The helper that opens a node's work items reaches into a private handler by reflection, because the real Team Server > Work Items menu item stops at a window-visibility check. Row selection in the work item grid is also set directly, not by moving the current cell. I want the tests to go through the actual menu and grid navigation so they exercise the real path a user takes.

Today ShowWorkItems selects the tree node and then uses reflection to invoke mnuEditWorkItem_Click on EAProjectControl.theInstance with a null sender. The doc comment says why: the Work Items menu item (mnuTeamServer_Click) stops at IsWindowVisible, a user32 call that fails in the test setting. That skips whatever the real menu path does before reaching the edit handler, so the test can pass while the user-facing route is broken. If the IDE window is actually shown, the visibility check should hold. So I call session.Ide.Window.Show() first, select the node, then click Menu("Work Items") through PerformClick. This drops the reflection, so the System.Reflection using goes away, and I rewrite the summary to say this is the user's path with the IDE on screen. The call order matters: the window is shown before the click, so IsWindowVisible is already true when the handler checks it.

In the grid test, setting Rows[n].Selected only highlights the row. It probably doesn't raise the current-row change that the form uses to load form.Item. A user clicking a row moves CurrentCell, so I set grid.CurrentCell to the row's first cell instead. The test should then confirm form.Item.Id becomes 5 after navigating to the second row. Going back to row 0 should also make the title edit and node switch still produce the SAVE_WORK_ITEMS prompt.